Pooled effects such as the widget effect and the end-of-level bonus have no shared base that defines how long an effect lasts, how it restarts when reused, when it counts as finished, and what runs after it ends. Without one, the effect manager cannot drive them all the same way.

FXWidget already derives from a base effect class, and the new bonus-points effect reads `timer` and `duration` and overrides `UpdateFX`. So I am putting that base next to FXWidget as a MonoBehaviour. It has a `duration` in milliseconds, a `timer` that counts down, and an `FXCallback` delegate that FXManager calls after pooling the effect. I could have ended effects with coroutines or with tween-finished events. I am not doing that, because FXManager ticks and pools effects itself, so a polled `UpdateFX` that returns true once the effect is over fits better. It subtracts `Time.deltaTime * 1000` rounded each frame and reports done when `timer <= 0`. That means a `duration` of 0 finishes on the first tick. FXBonusPoints guards its division for that case.

`Init` is virtual so subclasses can extend it. It resets `timer` to `duration`. It also restarts every UITweener under the object, inactive ones included, because pooled objects are reused and their tweens would otherwise stay at their end state. A test should pin down three things. First, `UpdateFX` stays false until the accumulated time reaches `duration`. Second, a second `Init` on a reused effect restores the full timer. Third, child tweens replay from the beginning. FXManager's use of `Callback` probably still needs a look.